Several droplet-screening routines give wrong results or crash on inputs that are not the usual case. Time-continuity screening seems to go wrong when the statistics window does not start at zero. The pulse-width average after screening may be wrong. A copied input parameter object seems to lose adjusted mode bounds. When no 0.4 bound width falls inside the mode bounds, screening should fail cleanly and leave no stale standard deviation. Repeating a quadrant division should count afresh. The callers in the algorithm must report failure instead of throwing. These results feed droplet counts, so silent errors matter.

The tests already check the pulse-width screen of StatisticsAndElimination: mode, increments and elimination counts. They do not check desCharcDataPWAve. I want to pin it at 10 for the existing data. I also want a case where the times are shifted by 2 and statistics run from second 2 to 10 in half-second bins. The histogram tests now expect bins to start at the given minimum. So GetDataScreeningIndexForContinuityOfTime should keep every droplet before the last non-empty interval, the one at 5.5 s. I assert desCharcDataLenth equals the count of shifted times below 5.5 rather than a hard-coded number, so the test follows the data.

For StatisticsAndElimination2 I see two gaps. The first concerns a copy of the input made with new InputDataObject(input). It should keep the modified bounds, so TheBw08Std still comes out as 0.1, and that probably means the copy must carry every bound field. The second gap is a 0.4 width set of all 50.0, which leaves no value inside the mode bounds. There GetPeakTimePlotDataAfterExcludeByBoundWidth should return null, and TheBw04Std should read 0, not a value left over from a partial pass. The algorithm wraps both screening results in new List<double>(...), so a null return would throw. It therefore needs a fallback to an empty list, and the integration tests check that GetDataAfterFiltrateAndElimination returns false when no pulse width lies inside the mode bounds and when the droplets come after the statistics end.

For QuadrantDivide, I first divide a single point and then divide the four-point set. The quadrant list and counts must reflect only the second call. That catches counters that build up across calls. I keep each new screening case inside its own using block, next to the matching existing test, so each failure points to one behaviour.